Every agent type deriving from the base agent class must currently implement the dead-state, model-completed and initial-buff hooks, even when it has nothing to do there. Subclasses should be able to override only the hooks they need, with the others doing nothing by default.

Today the base class declares OnStateDead, OnModelCompleted and AddInitBuff as abstract. Any subclass that does not care about one of them still has to write an empty override. DynamicNpc also wants to call base.OnStateDead() first and then add its own handling on top, and an abstract member gives it no base body to call. I am turning the three hooks into virtual methods with empty bodies. That keeps their current signatures and access levels, so existing overrides still bind, and they become opt-in. I am not adding a separate default-implementing intermediate class, because that would only add a layer and every subclass would have to be re-parented.

Other files need matching edits. DynamicNpc declares OnModelCompleted and OnStateDead as public overrides, but the base methods are protected, so both must become protected. The interop wrapper class also has to gain overrides of the three hooks that forward to the native virtual methods. Other subclasses should probably be checked so that none of them widens access in the same way. A test should confirm two things: a subclass without these overrides compiles and runs as a no-op, and DynamicNpc still runs the base step before its own logic.